In the battle, when a light tank carrying a stolen flag is killed, it drops the flag on its tile, but clicking the dropped flag does not return it to its stand. The dropped flag should be clickable so the player can take it back. A click on a flag that is still being carried should keep leaving it with its carrier.

When the carrier dies, this code moves _someEmerald down to ground level under the tank. It copies the tank's row and cellForward into the mesh's s_EmeraldParams and registers it in Global._battleEmeraldBotles and Global._battleEmeraldBotleHoverToons. Then it hands it to the destroy controller's group. It never touches the mesh's collider. The carried emerald probably has its collider off so that clicks on a flag in transit do nothing, and the dropped bottle keeps that state. So the click never reaches it.

I'll enable the "mesh" collider at the moment of the drop, not turn it on in the prefab. Turning it on in the prefab would make the carried flag clickable too, and that has to stay inert. Battle tanks find bottles through _battleEmeraldBotles by row and cell, so they may walk over the tile or pick the bottle up. That path needs to keep working without errors.

A mission 8 test should check three things. A click on a carried flag leaves _battleEmeralds' "exists" false. Killing the carrier with the plasma beam drops a bottle, and clicking that bottle restores "exists" and destroys the bottle. Waiting afterwards should log no engine errors. To share the battle helpers, BattleActionTests needs them made internal.